When a GlobalIndexSearcher stays open while the index is written to, its results go wrong. A deletion followed by commits and merges makes it report the wrong records or fail outright. It finds hits in its own point-in-time view but loads the stored fields from whatever the index holds now. Both search modes, TopDocs and TopFieldDocs, and the management-console "items not indexed" search should keep returning the records of the searcher's own snapshot.

The document ids in TopDocs and TopFieldDocs come from _searcher. Both GlobalIndexTransformers.Transform overloads and the searcher's private TransformTopDocs then turn those ids into stored documents through a fresh GlobalIndexReader. That reader probably opens the index as it is at that moment. A Lucene doc id only has meaning within the reader that produced it, and merges renumber documents. So after a delete and a few merged commits, an id from the old snapshot points at a different document in the new reader, or past its end. A long-lived searcher then returns wrong NieIds, or an exception.

The fix is to resolve each hit through the searcher that found it. Transform takes the IndexSearcher and calls searcher.Doc(hit.Doc), and TransformTopDocs uses _searcher.Doc. This also drops a reader open and close on every call. I don't want to reopen the searcher before each search instead. That would only make the race smaller, it would change the searcher's snapshot semantics, and ids could still drift between the search and the load. Every caller of the Transform overloads needs the new argument. The two in the searcher are covered, but I should still check for any other callers, and check whether GlobalIndexReader is still needed.

The test writes three records and opens a searcher, then checks that "granite" gives 1201 and 1203. It then deletes 1201, commits, and adds twelve more records, waiting for merges and committing after each, so the segments really change. After that both modes must still return 1201 and 1203. The management-console search for 1203 must still return "1203", which covers TransformTopDocs.